Importing a legacy-encoded block model CSV (code page 1252) can go wrong when the first accented character only appears deep in the file, after thousands of plain ASCII rows. The text sample should still come back with every row, and a regression test should cover this case.

The concern is how BlockImportFile.ReadTextSample settles on an encoding. If it decides from an early prefix of the file, a file that looks like pure ASCII (and so valid UTF-8) at the start gets read as UTF-8. A lone 0xF1 byte much later is then invalid. Depending on the decoder settings, that probably either throws or cuts the sample short instead of falling back to 1252. I still need to check the current detection path to see how it handles this. No production code needs to change here; what is missing is a test that locks the behavior in, so a future sampling or buffering tweak cannot quietly bring the bug back.

The test writes raw bytes to a temp file, so no encoder can normalise the accent away. The content is a header line, 5000 identical "1;1;1;ox" rows, and then a final row ending in "pe", 0xF1, "a" and a newline. The final row is the one that matters. The test asserts that the sample has 5001 rows, which holds only if the header is not counted and the late row is neither dropped nor fatal. It does not assert the decoded "peña" text. Row count is the clear signal, and a decoding check could be added separately. The file is deleted in a finally block, matching the xlsx test next to it.